The game's test class still ties itself to a JOBS.md document. Its summary calls each test "one test a job of JOBS.md", and each test name starts with a job number such as J1_ or J6_. These labels mean nothing to a reader who does not have that document open. They also go stale or mislead if the job list is renumbered or dropped. The tests should describe themselves. The summary should speak of the game's jobs, and each test name should say plainly what it checks. No test's behaviour or assertions should change.

Right now every test in GameTests is a Fact whose name starts with a job tag, J1_ through J7_, and the class summary says each test covers one job of JOBS.md. The tag is the only thing linking a test to that file. Apart from the prefix the names already describe the behaviour: SplashFadesOutAt3sAndLoadsTheTitleOnceAt4s, ThePaletteWrapsAtBothEnds, and so on. So the prefix adds nothing a reader can use without the outside document. It also makes the test list depend on a numbering scheme that lives somewhere else.

The fix is to drop the Jn_ prefix from each method and reword the summary to say "a job of the game" rather than naming JOBS.md. I keep the rest of the summary sentence: each test starts afresh from the host's scene table at Splash, with PlayerPrefs cleared, and is driven by the host's commands. That part still describes the setup correctly. I also leave the assembly attribute that disables test parallelization alone, and I don't touch any test body.

One name needs more than stripping the prefix. J3_EscapeGoesBackToTheTitle only made sense because the J3 tag placed it in the stage selection job. Without the tag, EscapeGoesBackToTheTitle says nothing about where Escape is pressed. The body calls ToStageSelection, then presses Escape and expects TitleScreen. So I rename it EscapeFromStageSelectionGoesBackToTheTitle, which keeps the context the prefix used to carry.

I check the rest for the same issue. The J6 tests cover the axis and jump, the no-jump case when neither ground ray meets a level collider, the gravity swappers, and Finish. Each test already names what it does. The J7 tests on music persistence and the exception scene are clear too. The J4 wrap test, ThePaletteWrapsAtBothEnds, is a little bare. But its body opens Options and steps the colour, and "palette" is specific enough, so I leave it.

I considered a few other options. I could keep the tags as xUnit Trait attributes, or move the mapping into comments. Either would keep the dependence on an outside numbering that the task wants gone. A trait would also change how the tests are filtered, which is out of scope. Plain descriptive names are the smallest change that removes the coupling.

Because only names change, there is no new behaviour to pin down. The thing to confirm is that the renamed tests still compile and are discovered as Facts, and that each one still passes exactly as before. I also need to check that no two names collide now that the prefixes are gone. The two J3 tests were the likeliest clash, and the rename keeps them distinct. Other files, such as a CI filter or any note that lists tests by the old J-prefixed names, probably need a look so they don't point at names that no longer exist.